Bitmaps from LoadBitmap break once they are used after loading, because the file stream they were built from is already closed. They should be fully independent images that callers can draw, save or clone at any later time.

Right now LoadBitmap opens the file with FileShare.ReadWrite inside a using block and returns new Bitmap(fs) straight from it. GDI+ keeps a lazy reference to the source stream for as long as the image lives, so once the using block disposes the FileStream, later operations on the returned Bitmap can fail with a generic GDI+ error or an out-of-memory exception. Opening through a shared stream is deliberate, so that the file can be read while another process writes it. Switching to new Bitmap(path) or Image.FromFile would drop that sharing and lock the file, so that is not an option.

Instead I decode into a temporary Bitmap inside a second using block and return new Bitmap(bmp). The copy is drawn into memory the object owns, and then the stream and the temporary bitmap can both be disposed. One side effect: the copy probably comes out as 32bpp ARGB instead of the source pixel format, and it probably drops metadata such as DPI. The missing-file path and the catch block stay as they are. A test should load an image, let the method return, then save or draw the bitmap and check that it succeeds. It should also check that a writer can still hold the file open during the load.